When a site is loaded into the browse window and its device is missing from the cloud, the user is asked whether to delete the site. The prompt can name a different site than the one that was checked. Answering Yes can then delete that other site, both in the cloud and in the window's tree. This happens more easily when several sites load one after another. The prompt should always name the site that was found without a device, and Yes should delete exactly that site.

There are two places where a site is found without devices: one where the device list comes back empty, and one for an imported site. Both queue the delete prompt with BeginInvoke. The existing comment says the prompt runs on the UI thread after the method has returned. Inside the lambda, the code reads tempSite four times: for the name in the message, as the argument to DeleteIpvSiteWorker, and twice in removing the node from its parent. tempSite is probably shared or reassigned state and not the site being checked at that moment. By the time the queued lambda runs, tempSite can hold another site, for example one from a later load.

The method already has the right node in scope: xmlSite in the first branch and importedSite in the second. Capturing those in the closures ties the message, the cloud deletion and the tree removal to the site that failed the check. I still need to confirm that neither local is reassigned later in the method. If one were, the closure would go stale in the same way.

I could switch to Invoke and run the prompt synchronously, which would make the timing problem go away. I am not doing that. The loading runs off the UI thread, and the comment already records that the deferred response is not fed into retVal. Blocking the load on a modal dialog would change that flow and risk stalls. Changing which variable the closure captures fixes the wrong target and leaves the threading as it is. I am extending the comment to say that the prompt names and deletes the site that was checked.

A test should load two sites one after the other on a background task, as the load worker does, and answer the prompts in order. It should then check three things: each prompt's text names the expected site; only the site answered Yes is gone from the cloud; and the master document no longer contains that site. It should also cover a site that reaches both prompts, to confirm that the order in which they are answered deletes the right site.